Spawning an effect with xdFx.applyFx currently means spelling out every argument, including rotation, play flag and play count, even when a caller only wants the effect placed at a point. setLoopPlay likewise always needs an explicit count. Callers should be able to pass just position, or position and scale, and get the usual defaults: identity rotation, played once, looping by default.

Right now applyFx has a single full signature taking fxModuleName, bind object, bind target, position, scale, rotation, isPlay and times. Per its summary, times below zero loops, zero binds without playing, and a positive count plays once per loop off. setLoopPlay(int _times) treats -1 as the loop case. The new battle-event code and the callers in xdBaseRoleLogic, which are gaining defaulted parameters in the same spirit, probably want short calls. So I'll default times to 1 and _times to -1, matching the common case each method handles.

C# does not allow Quaternion.identity or Vector3.one as default parameter values because they are not compile-time constants. So for scale and rotation I add two thin overloads: one with position and scale that forwards identity rotation and isPlay true, and one with only position that forwards Vector3.one. The old full signature stays valid, so existing callers compile unchanged. I need to check that no caller's arguments now match two overloads ambiguously. A test should confirm the short forms play once with identity rotation, unit scale in the position-only case, and that a bare setLoopPlay() loops.